Cultures can't be set up or localized today: both Setup and LoadLocalization on Culture throw NotImplementedException. As a result a culture never gets linked to its civilization, and its name never shows in the player's language. Loading world data needs both to work. An untranslated culture name should show the same way untranslated names do for countries and climates.

Culture currently has an interialName, a map colour and a cuvilizationId, but both Setup and LoadLocalization only throw. So no culture gets its CurrentCivilization, and there is nothing to look up a translation with. Provinces will read CurrentCulture.CurrentCivilization during their own setup, so Culture.Setup has to resolve the civilization through dataProvider.GetCivilization(cuvilizationId). That also means cultures need setting up before provinces, and the load order probably needs a look.

For localization I'm adding a localzationKey field and following the convention used for countries and climates. When LanguageManager returns a non-empty value, it becomes interialName. When it returns empty, the name is set to a single space, so the label is blank but not empty. WorldEvent handles things differently: it keeps the current text and also treats "value equals key" as missing. I'm not doing that for plain named elements. Civilization, Terrain, Weather, Province and MilitaryUnit get the same treatment as Culture, so they stay consistent. Tests should pin down three things: that Setup sets CurrentCivilization from the id, that a translated key replaces the name, and that a missing key gives " ".